Series format handling is currently owned by each boundary-condition data series type, so every reader and writer leans on the series to apply and emit its column formats. Format handling should live with the shared file-handling code, leaving the series as plain data while file output stays identical.

Today every reader (lookup table, WSEL, wind, concentration, atmospheric, control, water quality) builds a series and immediately calls series.SetFormats with the formats parsed from the header. On write, each one calls data[0].WriteSeriesFormats, which takes the formats from the first series only. Most writers skip this for EEMS85; the water-quality ZOOSR writer calls it unconditionally. I want this logic in one place on the shared file-handling side, probably a base class the readers already share. The alternative of keeping the methods on a common series base still couples parsing and serialization to the data model.

So each call site becomes SetFormats(series, formats) or WriteSeriesFormats(writer, data[0]). The EEMS85 checks and the water-quality writer's lack of one stay as they are. The helper must accept null formats, since the atmospheric reader treats null as "no FORMAT: line seen". The series-side methods and their other callers still need a look. A test should round-trip each file type and check that the format lines and EEMS85 output match byte for byte, including the null-formats case.